When the `check` command fails, because the configuration is wrong or the MS SQL database can't be reached, the exe prints "Check failed!" but still exits with 0. Scripts and CI can't detect the failure. A failed check should end with exit code 1, the same as a missing script.

Right now, when the check doesn't pass, the check path in OPWAS6UpgPll only calls OutputInfo with "Check failed!   -     Please check the configuration and try again." The catch block around it only calls OutputError with "Error in OPWAS6Upg: …". Neither one changes the process exit code, so the exe probably returns 0. That's misleading. The `run` path already returns 1 for a missing script file and 2 for an unreachable database. I'll set Environment.ExitCode = 1 in both places. That avoids threading a return value up through the call chain and matches the "ends with 1" convention. I'm not introducing a separate code for an unreachable source on check. Both outcomes are reported as 1.

In the test, I'm widening the name of the existing exit-code test. It will run `check -csms` against 127.0.0.1,1 with Connect Timeout=2, a port that can't be reached, and assert exit code 1 and that the output contains "Check failed!". Whether an unreachable server reaches the else branch or the catch block still needs a look. If it hits the catch, the output would show "Error in OPWAS6Upg" rather than "Check failed!", so the assertion must match the real path. The existing `run` assertions stay as they are.